The edition history tests only cover documents linked to an invoice (cheque return) or to an order (manufacturer letter). Two other kinds of document group have no coverage. One is the group built on contributions, whose history should be linked to the contribution's invoice and its reminders should feed the invoice's last-reminder date and label. The other is the group built on a tiers, whose history is linked to nothing and is found only through the tiers. I want tests for both, sharing the same test models and contribution setup across the edition test classes, so these links cannot regress unnoticed.

The shared base class of the edition tests seeds two letter models in its constructor, 101 for a cheque return and 102 for a manufacturer order letter. It also offers helpers that build and save invoices. A helper that saves a contribution of type 1, for CA67 bovine identification in 2026, billed on save, already exists, but it is private to the unpaid-statement test class. That class also inserts model 103 by hand with a raw SQL call inside one test, using a literal 103 and its own label. So model 103 is defined in one test and nowhere else, and the contribution setup can't be reused by the history tests.

I plan to declare two new constants next to CodeLettreFacture and CodeBonFabricant: CodeAppelCotisation for 103 and CodeCourrierTiers for 104. The base constructor will insert both rows into fac_edi_modele, 103 typed AppelCotisationBovin and 104 typed NonDefini. I'll move CotisationEnregistree into the base class as Protected Shared, unchanged, so any derived test class can call it. The unpaid-statement test then drops its own insert and refers to the constant. If the constructor inserts 103 and that test keeps inserting it too, the second insert probably collides on idmodele, so the removal is required, not cosmetic. The label becomes "Appel de cotisation bovine (test)". If that label can reach the rendered statement, the regex asserting the reminder text may need to be looser.

I'm choosing the base constructor over per-test inserts because models 101 and 102 already live there, and every test gets a consistent catalogue. Two small test group classes, one deriving from GrpBaseCotisation and one from GrpBaseTiers, fix the model code, the years, the document type and the organisation CA67.

The new test should check several things. Historising a call for contribution must produce a link of type Facture to the contribution's invoice. The invoice must report that history as its call-for-contribution edition, with no last-reminder date yet. After one reminder, the invoice's last-reminder date is today and its label reads "Rappel cotisation n°1". A letter to the tiers gets NoLink and stores extlinkid 0. Both histories load through the tiers. The views come one per rank, newest first. The awaiting-answer query is empty for model 104 and returns exactly one entry for model 103.